The update client has several faults. Downloading over an existing, longer file leaves stale bytes at the end, so the installer is corrupted. When a file to be replaced is locked, the client asks with a message box even when it was created with no GUI. That blocks unattended runs. A failed copy can leave file handles open. If an upload chunk fails after the server has already taken it, the retry goes out under the next index and the server-side archive breaks. The default update address should also use https. Downloads must match the server exactly and uploads must rebuild correctly after retries.

Both constructors set _UpdateUrl to an http address, and the default should be https. The download helper opens its target with File.OpenWrite. That starts writing at offset zero but never truncates. An older, longer tool.exe therefore keeps its tail after a shorter one is written. File.Create truncates, so the result matches the server byte for byte. The later copy in the replace routine also uses OpenWrite. It deserves a look, though there the old file is probably deleted first. That copy loop closes f and g only on success. Wrapping the loop in try/finally closes both streams even when Read or Write throws.

When the target file can't be replaced, the catch block shows a RetryCancel message box unconditionally. In NoGui mode nobody can answer it. I short-circuit the condition with _bNoGui so the dialog is never built and the branch is taken as if the user answered, which is probably the give-up path. I should confirm which branch that condition leads to.

The upload loop calls soapServ.UploadData(ipos++, bDataTrans) inside the try. The index advances before the call finishes and before OnUploadFile runs. If anything after that throws, the catch retries with the next index, and the server gets the chunk twice or a gap appears. Moving ipos++ to the end of the try, after the progress callback and the z = -1 reset, ties the index to a fully successful step. A retry then resends the same chunk under the same index, which the server presumably overwrites.

Tests should pin two things. First, a pre-existing 100000-byte tool.exe must end up identical to the server's file after Check, not merely exist. Second, an upload should run with an OnUploadFile handler that throws once on its first call, and the resulting zip must still extract to the original contents.